When a single customized view is loaded through this activity query service, it is marked as filtered only if the view has its own Filter. QueryTreeGrid decides this from the filters of the child view types, so the two paths disagree. The single-view path should follow QueryTreeGrid's rule, so the filtered indicator is the same wherever the view is shown.

Right now, after casting the entity to CustomizedViewType, this path sets isFiltered from cvt.Filter alone and passes it to CreateViewDatas. The existing comment already records the mismatch: QueryTreeGrid looks at the child view types' filters instead. So a view whose children carry filters but whose own Filter is empty shows as unfiltered here. A view with its own Filter shows as filtered here, and it probably shouldn't be, if QueryTreeGrid ignores that field. I could OR the two conditions, but that would still differ from QueryTreeGrid. Copying its rule exactly is the point.

I'll compute the flag by checking whether any entry in ChildCustomizedViewTypeCompositions has a ChildCustomizedViewType with a non-empty Filter. The null check on cvt stays. I still need to confirm that ChildCustomizedViewType is never null in a composition, or that this matches how QueryTreeGrid handles it. I also need System.Linq in scope for Any. A test should cover two cases. A view with a filtered child and no own filter should yield the filtered flag. A view with only its own filter should not.